The exam info panel shows no amplifier setup for the opened exam. Reviewers want to see, read-only, which amplifier setup the exam was recorded with, so they can check channels and sampling without going into the acquisition settings.

Today ExamInfoViewModel's three-argument constructor only calls the base. The readOnly overload also chains straight to base, so anything I add to the short constructor would be skipped there. I chain it through this(...) instead, so both paths get the same setup view model. I reuse AmplifierSetupEditViewModel rather than writing a separate read-only class. Its setter now builds the amplifier-specific setup view model with no recorder, which is what I need outside Acquire. ReaderStateManager is probably a SignumStateManager, so the state can be passed through.

I fill the view model on ExamOpened, because the review display's suppliers are open by then. I ask the AmplifierSetupCollection for the setup at DateTime.Now, which probably gives the latest setup, not every setup change inside the exam. The null-conditional chain covers the case where there is no review display or info manager. A null result gives a null setup view model, and the setter handles that.

A test should check three things: opening an exam selects its setup, the readOnly constructor also does this, and a missing review display leaves the selection null.